A node that has been serialized with NodeSerializer cannot be reliably read back: feeding the stream that Serialize returns straight into DeSerializeNode should give a separate copy of the node with the same Id. Copy, clone and clipboard features rely on this round trip.

Serialize hands back a stream and DeSerializeNode takes one. The likely fault is that the stream is still positioned at its end after writing, so the reader finds nothing. The caller should not have to rewind it. The fix belongs in the serializer: either Serialize rewinds before it returns, or DeSerializeNode reads from the start. Patching each call site would leave every other caller with the same trap. Other callers may already rewind on their own, so I need to check that whatever the serializer does next does not break them.

The test builds the questionnaire fixture and takes the "Name" node from the first page's preorder. It passes the stream from Serialize directly into DeSerializeNode, with no seek in between. It then checks two things: the result is a different instance from the original, and its Id is still "Name". That pins down the straight round trip without any manual rewind.